The alarm model's per-layer event group has a two-letter type name, DF, and its event collection is exposed through a one-letter member, C. Code and tests that read alarms, such as the unacknowledged-alarm check, the layer overview text, list selection and revision search, are hard to follow because of this. The logger's W method is just as terse. I want these to have descriptive names that say what they hold or do, with no change in behaviour. The existing alarm tests should keep passing against the renamed API.

Today AlarmListModel keeps a dictionary from layer key to DF. Each DF has a Name and a list C of EventInfo, plus a SelectedEventIndex. Callers reach that list everywhere through EventLists[key].C. The persistent-alarm check compares C.Count with 1, the default post entry. The overview string appends Name and C.Count for each key except 0 and 1230. The fragment indexes C for selection, revision search and the adapter. Logging goes through Logger.W. None of these names say what they are, so the type becomes MonitorGroup and the list member becomes eventList, a name that describes its contents. Logger.W becomes Logger.Write.

I am keeping this a pure rename. The code suggests other ways, such as wrapping the list behind a read-only property or changing how EventLists copies the dictionary under eventListsLock. Either would change semantics: callers index, count and enumerate the list directly, and tests look at it with LINQ. So the member stays a plain list, and only its name and the type name change. The EventLists getter still returns a new dictionary built inside the lock and still returns null on failure. Constructors keep their name and number arguments. The unclear II.C and HI.C calls stay as they are. Every use of DF, .C and Logger.W across the project has to move in the same step. That covers the persistent and non-persistent alarm checks, the overview builder, the alarm fragment, AlarmEventAdapter construction and the model's own selection code. I will check the files I have not touched yet before building.

The tests in this file only need the new names, and their assertions stay the same. The Fire layer is at index 0. The event with the given id has BMZ 2 and Gruppe 7. It is absent from layer 1, and its detail contains "Lobby smoke". After box.Clear and another DoWork it is gone, and exactly one entry remains. The map-preview and PDF tests still select event 1 from layer 0. If these pass unchanged, the rename kept the behaviour.